In CargoPlanAAFIRE's Fire method, the spent shell and the projectile are spawned with calls that still carry an `as Rigidbody` cast. The typed Instantiate overload already returns a Rigidbody, so the casts are redundant. They also hide the types. The spawn code should read cleanly and match the other firing and drop scripts.

Right now Fire() instantiates `emptyshell` at `shellcasepos` and `projectile` at the turret's transform. It converts each result with `as Rigidbody`, then sets its velocity along the local right or forward axis, and then resets `timer`. Because `emptyshell` and `projectile` are probably declared as Rigidbody fields, the generic Instantiate<T> overload returns Rigidbody directly. The `as` is a no-op at best. If the field types ever changed, it would turn a compile error into a silent null and a later NullReferenceException on `.velocity`. Dropping the cast lets the compiler enforce the type. I should confirm the field declarations are Rigidbody; if they are GameObject or Object, removing the cast won't compile.

The same cleanup applies to the other spawners: CargoPlanAA, DropBomb, Heathbar, DeleteObjectWhileMoving and Flytouchdown. The Turretfire scripts' `(GameObject)` casts on particlePrefab go too, so the style is uniform. Behaviour should not change. A play-mode check that firing still spawns a moving shell and projectile is enough.